The connector test classes, Box and WebDav for now, each carry a private copy of the same setup. That copy starts the host in a fresh app folder, installs the plugin, optionally writes its const.ini, writes local test files, encodes a password for the settings XML, and runs a job through Entry until it finishes. The copies are already drifting apart, and a new Evernote connector suite would need a third one. I want this setup in one place that every connector suite shares, so that a new suite only declares its plugin, connector id and configuration. The current behaviour of the existing tests must not change.

Right now BoxTests builds its environment in its constructor. It holds its own ConnectorId constant and its own _entry and _appDir fields. It calls Host.Start with a callback that installs the "Box" plugin and writes a const.ini pointing ServiceUrl at the fixture, with LimitationPerUpload = 1000. It then defines a private LocalFile that writes text into the app folder, and a private RunJob. RunJob writes the job, calls CreateUploaderDialog, starts the job, waits until IsJobProcessing goes false, and returns the result code. The wrong-password test builds its password inline through ServiceManager's security service plus SecurityElement.Escape. WebDavTests has a near-identical copy of all of this. The only differences are that it writes no const.ini and pre-seeds a job "W0" pointing at old.txt.

The need is duplication. The Evernote suite I'm adding would be a third copy, this time with a RequestUrl/AuthorizationUrl const.ini. So I'll move the shared parts into an abstract ConnectorTests base class beside the Host helpers. Its constructor takes the plugin name, the connector id and an optional const.ini body, and writes the ini only when that body is non-null. It exposes Entry, AppDir and ConnectorId as protected readonly members, and offers LocalFile, RunJob and a static Encoded(password) helper. I prefer a base class over a static helper that returns a context object. xUnit builds a fresh test-class instance per test, so putting the setup in the base constructor keeps the one-app-folder-per-test behaviour unchanged. Each subclass keeps its own IClassFixture for its stub service, and Box and Evernote pass the fixture URL into the base constructor arguments, as Box does with service.Url.

One wrinkle is WebDav's pre-seeded job. Its InitializeFindsTheConnectorAndItsJobs test checks that jobs already on disk before Entry starts are found by JobManager. Rather than adding a hook for per-suite seeding, I'll have the base always write a job named "OLD" for the connector, with old.txt. The WebDav test then looks up "OLD" instead of "W0". Box and Evernote gain that extra stale job as well. I need to make sure no Box assertion counts jobs or depends on the job list being empty. The Box tests shown use job ids like B2–B4 and check the service directory, so that looks fine, but I should check the Browse test too.

In BoxTests the edits are mechanical. _entry becomes Entry and _appDir becomes AppDir, including in the settings.xml path read after ShowDestinationDialog and in the missing-file path "gone.txt". The inline password encoding becomes Encoded("wrong"). The _service field stays because the assertions still read _service.Dir. WebDavTests' Settings helper switches to Encoded as well.

Naming the protected field Entry, the same as its type, is legal in C#. Calls like Entry.ShowDestinationDialog resolve to the instance in instance context. In the few static contexts it could be ambiguous, but the helpers that use it are instance methods. The base file needs a using for CloudUploaderManager. I've placed that inside a new namespace block so it doesn't disturb the existing declarations in that file.

For testing, the existing suites are the check. Box's browse test and the wrong-password/missing/oversize test should pass unchanged. WebDav should still find its pre-existing job under the new id. The Evernote suite then exercises the base with a const.ini containing a URL path, and covers success into a chosen or default notebook and the failure messages.